Reading MathML back into the equation tree does not always give the object that was written out. A multiline stack with no children never gets its content loaded. A my_textbox element builds its text box with no rectangle. Reading and then writing the XML should give back the same markup, so saving, reloading and comparing all stay reliable.

Right now, when an element maps to a MyMultiLineStk, I gather the children into a fresh list, but I only call multi.loadContent when that list holds something. A stack written out with zero lines comes back with no load step at all, so whatever state loadContent would have set up is skipped. I'll call loadContent whenever multi is non-null and let it deal with an empty list. That is simpler than adding a special path for empty stacks in the reader. I still need to check that loadContent copes with a count of zero.

The "my_textbox" case passes null for the shape, and the box's later code probably expects a real MyRectangle. I'll construct it with a MyRectangle(1, 1) placeholder, since the XML sets the real content afterwards. Tests should read and write an empty multiline stack and a textbox, then check that writing, reading and writing again gives identical XML.